When a newer geocoding lookup replaces an older one, the older lookup's cancellation wipes the Address. The address goes blank for a moment, or stays blank if the newer result already arrived. A superseded lookup should leave the current address alone, and only real failures should clear it.

Right now the lookup awaits _geocodingClient.GetLocationDataAsync with cts.Token. Then it calls cts.Token.ThrowIfCancellationRequested() so it drops results that finished after a newer lookup started. That exception falls into the bare catch, which sets Address to null for every failure, cancellation included. So a superseded lookup can wipe an address that a newer lookup, or an already applied result, has set. The comment already admits this.

I'll keep the single catch-all and make it test cts.IsCancellationRequested. When our own source was cancelled, the catch leaves Address alone. I check the source rather than catching OperationCanceledException alone because the client may throw some other exception type once the token is cancelled. The same check keeps that case from clearing the address too. A failure while the token is not cancelled still sets Address to null. Tests should cover three cases: a slow stale lookup finishing after a newer one must not clear its address; a superseded lookup failing must not clear it either; a non-cancelled lookup that throws must clear Address.